The bar graph control leaks GDI resources while it paints. Every background paint creates new pens for the warning grid lines and for the bars, and none of them is released. A graph that repaints often, such as a live display updating many times a second, keeps piling up handles. The paint routine should release everything it creates, and the graph should look exactly as it does today.

In OnPaintBackground, each of the two warning grid lines (LowerWarning and UpperWarning) is drawn with a Pen built inline from WarningGridColor and then dropped. Later in the same method, barPen, lastBarPen, upperWarnningPen, lowerWarnningPen and interpolatedPen are created and used inside the bar loops, and they are never disposed either. Pens wrap native GDI+ objects, so when they are not disposed, the only thing that frees them is the finalizer. On a control that repaints constantly, that lets handles build up. For the grid lines I'll wrap each inline pen in a using block, because each is used for a single DrawLine call. The five bar pens are used across the nested loops and branches, so I'll dispose them at the end of the method instead of restructuring the loops into nested usings. That keeps the change small. If an exception is thrown mid-paint, those five still fall back to the finalizer, which I can accept here.

I should check that none of those pens is a shared or cached instance, such as a SystemPens member or a field reused between paints. Disposing a shared pen would break later paints. From the method it looks like all five are created per paint, but I need to confirm where each is assigned. The drawing coordinates and colors stay the same. A useful test paints the control repeatedly, checks that the GDI handle count stays flat, and checks that the grid lines are still drawn at the same integer-scaled positions.